The tutorial tests close the tutorial start panel by sending "OnOk" straight to the panel object. That skips the real OK button. If the button is miswired, a player gets stuck while the test still passes. The tests should press the button the way a player does.

Right now the test reaches PanelTutorialStartObject and calls SendMessage("OnOk") on it. The comment next to it says this is needed because TutorialStart does not set the handler; the prefab names it. So the test proves that a method called OnOk exists. It never checks that the Button_OK child reaches it. The sibling step tests have the same problem. They also patch a blank UIButtonMessage.functionName, fake a clip range, and send "OnTutorial" to the result panel.

I'll go through GameStart.Click on the Button_OK transform. That clicks through the button's own wiring, and it matches how the other suites are moving away from Press and Send. The test then proves that the panel closes from a real click: after a short run, PanelTutorialStartObject is null.

This probably only works once the TutorialStart panel sets its own OK handler. Otherwise the click does nothing and that assertion fails. I still need to check that part, along with whether Find("Button_OK") resolves on the panel's transform.